Keyboard and other system windows can be chosen for input objects, but the editor has no way to show what a chosen window looks like. We need a small scaled preview image of a window, picked by its number, so users can confirm the selection visually.

Right now the component helpers can find a window through ProjectPagesControl.GetWindowByNo, but nothing turns a window into an image. Elsewhere the window pickers are moving from the password-window page type to SysWindow, and the global-window access drops its cast, so probably keyboard windows now live as system windows that a dialog wants to preview. I'll add a static GetBmpByWinNo(winNo, width, height) next to the other helpers. It clears a bitmap with the window's WinColor, scales the Graphics by the requested size over win.Size, and calls Draw on each shape. Redrawing the real shapes keeps the preview in step with the editor, with no separate thumbnail cache to maintain.

The edge cases are a missing window or a non-positive target size, which return null. A zero-sized window skips the scaling, so the shapes draw unscaled instead of dividing by zero. Callers own the Bitmap and have to dispose it, and they still need a look to confirm they handle null. A test should check that an unknown number gives null, and that a window's background colour and a scaled shape end up at the expected pixels.